NPC cars all start at exactly their base speed because the random boost never adds anything. Each car should get its own random extra of 0 to 1. The tests must also cover an exit that should face the direction a player-tagged car travels through it.

NpcCar2.Start used Random.Range(0, 1). With two int arguments the max is excluded, so nowSpeed always equalled speed. Switching to the float overload lets nowSpeed land anywhere up to speed + 1. That means the barrier test's window of 3.5 to 4.5 after 0.2 seconds is too tight. I am widening only its upper bound, to 5.5, because the extra can only push the speed up. The later check that the car is stopped at 0 after the barrier does not depend on the starting speed, so it stays as it is.

For the exit, I want the existing occupancy test to go one step further. After the NPC leaves and occupyCars is empty, I tag the player as "Player" and turn it 180 degrees. I place it at z = 20, then move it to the origin, running one frame after each placement. The exit's forward should then match Vector3.back within 0.1 degrees. Using an angle tolerance avoids failures from tiny float differences in the rotation.